The chat client class carries dead code that produces compiler warnings and hides intent. The Broadcastmessage handler copies the sender into a throwaway User object, Deneme stores a literal in a pointless local, and the send path's catch declares an exception variable it never uses. Behaviour must stay the same.

Right now the Broadcastmessage handler builds a new User from `from.Name` and `from.Id`, then passes only `f.Name` and the message to OnMessageReceivedFromuser. The copy does nothing, and the Id is never used. Deneme assigns "ali" to a local and passes that local to Invoke. The catch around the SendMessage invoke declares `Exception e` but never reads it, which likely triggers an unused-variable warning. I'm passing `from.Name` directly, inlining the literal, and switching to a bare `catch`. The catch still calls Terminate and then Connect(MyUsername), so recovery is unchanged. I'm also rewriting the handler comment, since it describes an Id copy that no longer happens.

The provider class gets the same cleanup: a redundant parameter alias, a misleadingly named content variable, an extra ToString, and unused exception locals. None of this should change behaviour. A test only needs to confirm that a received broadcast still raises the event with the sender's name and message text. A failed send should still end in a reconnect.